The UI tests leak the app's culture from one launch to the next. Choosing Russian in settings sets the process's default culture, and every later launch in the same test run inherits it. Today only the language test protects against this, with its own cleanup, so any new test that changes language can silently break others. A relaunch should behave like a fresh process that starts in the system culture, whatever the previous run chose. The test classes also each carry their own copy of "start the app" and "tap a side-menu item" helpers with different signatures. One shared way to do each is wanted.

Right now the settings tests call a static Start(s, page) and a static Menu(s, command) borrowed from ProfileTests. Start calls s.Launch(page) and then polls until the view model's IsOnScreen is true. A separate test class defines its own Menu(s, command, page) that also waits for the opened page. The language test changes culture to ru-RU, relaunches, and then in a finally block clears CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. The comment there says why: later tests' launches share the process default. That guard is local to one test, so the problem is really a gap in how the session simulates a restart.

The fix belongs in AppSession.Launch. After stopping the old app and before launching the new one, I clear both default cultures to null. A real new process would start in the system culture, and this is the closest equivalent. With that in place the try/finally in the language test is no longer needed. The test becomes straight-line code, and the relaunch inside it still has to pick ru-RU up from the saved CurrentCulture preference. That is better than keeping per-test cleanup, because each launch now begins in a known culture no matter which test left it changed.

For the menu, I add one instance method on AppSession, Menu(command, page = null). It runs the flyout's binding-context command on the app thread, and it waits for the page only when one is given. That covers both existing call shapes. The settings tests and ProfileTests call s.Menu(command) and keep their explicit WaitFor, and the other class passes the page. Both static Menu helpers go away.

Start goes too, and callers use s.Launch directly. That drops the extra wait on IsOnScreen, whose comment said it keeps the page's requests from outliving the test. I still need to check whether Launch's WaitFor already covers that, or whether some test relies on it. The edge case for the culture reset is a test that sets a culture on purpose before the first launch. Launch would now wipe it, so I should look for any such test. A test should show that after a language change and a relaunch, the preference still drives the culture. Tests that run after it should see the default culture without any cleanup of their own.